The industry data-collection form's layout code is split across several designer partial files. Besides laying out controls, these files subscribe controls to behaviour handlers: Leave handlers on many numeric boxes, Click on the "…" code buttons and the delete/view buttons, and SelectedIndexChanged on cmbGF_BH. This ties pure layout to handler methods that live in the form's logic. I want the layout portions to describe controls only, free of event wiring and of using directives for business namespaces, so layout and behaviour can be maintained separately. The form's runtime behaviour must stay the same.

Right now the layout partials for the industry form (tabs such as tabHDQY and the solid-waste and treatment-facility sections) do two jobs. They set Size, TabIndex, numLength, Text and similar properties, and they also attach events. Examples: mtbGF_CSL.Leave goes to mtbGF_CSL_Leave, btnGF_DM.Click goes to btnGF_DM_Click, and btnSC_HD and btnCK go to their delete and view handlers. Every one of these subscriptions names a method that lives elsewhere in the form, so the layout files cannot be read or kept on their own.

Some of the wiring is odd, and that makes layout a poor place for it. mtbGF_ZHLYL_WF_SCZDW points at mtbGF_ZHLYL_WF_SWDW_Leave. mtbYFC_WPFL points at mtbYFC_WCSL_Leave. mtbGLSCSJ and the combo cmbHDQYLX both point at mtbYFC_WPFL_Leave, and cmbGF_NBZHLYCZFS shares mtbGF_NBNZHLYCZNL_Leave. Several boxes share mtbWF_CSL_Leave or mtbRLM_PJLF_Leave. Handler names that don't match their control are hard to trace when they are scattered through thousands of lines of layout. It is unclear whether these pairings are all deliberate. I will keep the behaviour as it is and only move where the wiring lives.

So I am stripping every event subscription from these designer sections: Leave, Click and SelectedIndexChanged. In the sibling layout files I am also dropping the using directives that only the handler side needed, such as DataCollectionPrepare, DataCollectionManager, ArchivesManager, Common.Business, Common.Service, EnvironmentStatisticsUtility and Op.Domain. I will leave the control declarations and property assignments alone, so layout, tab order and sizes stay as they are. I considered leaving the wiring in place and only fixing the mismatched names. That would keep the coupling, though, and it would mean renaming handlers I'm not sure about.

The main risk is losing behaviour. Each subscription I take out of layout has to exist somewhere in the form's logic, or the validation and summing done on Leave, the code pickers, the delete and view buttons, and the cmbGF_BH selection will all go silent. Some other files also change, so I still need to check where these handlers get attached. Each control has to end up with the same handler it has today, including the shared and oddly named ones. Each must also be attached exactly once, because a handler attached both in layout and in logic would run twice. I also need to check that the handler methods these subscriptions name still compile and are still referenced. Removing the usings only holds if nothing left in those layout files needs those namespaces. The build will tell me that quickly.

Edge cases: the combo boxes cmbHDQYLX and cmbGF_NBZHLYCZFS use Leave, not a selection event, so they must keep Leave. The numLength 0 boxes such as mtbTXSSYXSJ_GT share a handler with numLength 3 boxes and must keep sharing it. Two comment separators in the layout have no trailing space, which is harmless.

Testing is mostly behavioural. Tabbing out of each of the listed numeric boxes should still trigger its current handler, for example the derived or validated totals on the GF_WF fields. The "…" buttons should still open their code pickers. btnSC_HD, btnCK, btnSC_GTFW, btnCK_GTFW, btnSC_ZLSS_ZZ and btnCK_ZLSS_ZZ should still delete or show records. Changing cmbGF_BH should still reload its dependent fields. A check that each handler fires exactly once per event would catch double wiring.